When exporting player profiles, a failure writing one profile goes unnoticed. The loop carries on as if nothing happened, and the user gets no message. Separately, switching the progress indicator to or from indeterminate fires the wrong notification, so listeners watching that mode never hear about it.

In the export loop, each player is written with ExportToXML to folderPath plus a backslash, the display name and ".pxml". That call hands back any error through an out parameter, exc, which the loop never checks. A failed write is therefore dropped silently, and the counters and the rest of the run carry on as if it worked. I'll check exc right after the call. If it is set, I'll put a message naming the profile and exc.Message into CurrentText so the UI can show it, then rethrow. I rethrow instead of skipping so the run stops and the caller sees the failure. How DoWork and Complete react to an exception thrown here still needs a look.

The Indeterminate setter raises OnProgressChanged. A listener subscribed to indeterminate changes never hears about them, and progress listeners get a change with no real progress. I'll switch it to OnProgressIndeterminateChanged, which I expect already exists. A test should check that a failing export sets CurrentText and throws, and that setting Indeterminate raises only the indeterminate event.